The parental gate reacts to every tap while it animates away. Tapping several answer buttons, or an answer and then close, makes the gate move out more than once and fire its success or failure action repeatedly. Only the first response should count.

Right now checkResult compares the tapped button's text with randomNumber.ToString() and calls moveOutParentalGate(true) on a match. closeParentalGate calls moveOutParentalGate(false) and schedules _blockFailureAction through delayActionFor with PG_DELAY_FOR_BLOCK. Nothing stops these handlers from running again while the gate is still on screen. A quick double tap, taps on two answers, or an answer followed by close all start extra move-outs and extra delayed actions, and these can probably contradict each other. I'm adding a private answered field next to isVisible. It starts false, and both handlers return at once if it is set, then set it before doing any work. Because the two entry points share one flag, a close after an answer is ignored too.

Disabling the buttons would also work, but it means touching every button and the close control. A flag is simpler. I still need to check where the gate is shown again, probably in the move-in path, and clear answered there, or a reused gate will ignore everything after its first use. A test should cover two taps in a row and an answer followed by close, and confirm each fires exactly one move-out and one action.